The recording window and the analysis preview window each have their own copy of the audio playback logic. That includes opening the file, starting output, stopping and disposing, and showing the Polish "Nie udało się odtworzyć nagrania." warning on failure. Playback should behave the same in both places and live in one spot, so a fix or tweak only has to be made once.

The audio form keeps a WaveOutEvent and an AudioFileReader as fields. btnPlay_Click builds both for WavPath, calls Init and Play, and on an exception calls StopPlaying and shows a warning box. StopPlaying disposes both and nulls them. It is also called from btnRecord_Click, btnStop_Click and FormClosing. AnalyzeForm has a near-identical copy: the same fields, the same try/catch with the same message text, and the same StopPlaying, called from its FormClosed. The two copies can drift apart, and that duplication is the whole problem.

I'll move the pair of fields and both routines into a small AudioPlayer class with Play(path) and Stop(). It goes next to the existing MP3 conversion code, which already uses NAudio.Wave, and that file needs using directives for System and System.Windows.Forms for the exception and MessageBox. Play calls Stop first, so starting a new file releases the old device and reader. A failed open calls Stop again so nothing half-built survives. Each form holds a readonly instance and calls player.Stop() or player.Play(...) where it called its own helpers. AnalyzeForm then no longer needs its NAudio.Wave using, though the audio form keeps NAudio types for recording.

The guards stay in the forms: the waveIn and File.Exists check, and the LocalFile null check. Behaviour should be unchanged. A test should pin down that repeated Play calls leave only one active output, that Stop is safe to call twice or before any Play, and that a bad path leaves the player stopped.